Two problems need fixing and pinning down with tests. First, moving the mouse across the group bar without holding a button switches groups as if it were a swipe. Only a real drag should swipe. A plain hover must leave the current group alone, and a later tap must still select the group under it. Second, when loading the matches file fails for the fourth time, the app shows "Please reinstall app" but does not close and does not stop retrying. After that message the app should end cleanly, with its window closed, and make no more attempts.

Today `frmPrincipal_MouseMove` treats every move as part of a gesture. It compares the pointer against `punteroX`/`punteroY`, which probably only get set when a button goes down. A press-less move after a tap is then measured from a stale start point, so hovering from 90 to 390 on the bar reads as a swipe and changes `indiceFase1`. I could ignore button-less moves entirely. Instead I'll have them update the start point to follow the pointer, so whatever comes next starts from where the pointer really is. Tapping still has to work afterwards. The test calls `Barra(1)`, taps at 90,30 and moves to 390,30 with no button. It asserts that `indiceFase1` stays 1, then taps 390,30 and expects the first cell to be "South Korea-Greece". The test helper's mouse method needs a button parameter so it can send `MouseButtons.None`, plus a press-less move that steps like the drag helper.

The retry path at `numeroIntentos == 4` shows the message, sleeps 1000 ms and calls `Application.Exit()`. It then falls through into fetching and retrying again. That code is reached through `this.Invoke` elsewhere, which suggests it runs off the UI thread, so the exit may never reach the form's message loop. I'll marshal the exit onto the form with `Invoke` and return straight after it. `Environment.Exit` would kill the process and take the test runner with it, and the form would never dispose properly.

The test has to run the form the way `Program.Main` does, under `Application.Run` on its own thread. The helper's constructor builds the form directly, so I'll split the file-writing step out of it. Setting that up means all hosts down and a truncated matches file. The test then expects "Please reinstall app" among the notices, the thread to end within 60000 ms, the form to be disposed, and `numeroIntentos` to be exactly 4, so no retry happens past the fourth.